The plane tree item collection has no way to be built from a native collection. Callers need to create one from a native pointer and have it filled with the current items. It must also stay in step as the native list changes, as the other proxied collections already do. A caller may optionally supply its own wrapping for each proxy.

Today PlaneTreeItemCollectionBase has its members and its teardown, which ends with GC.KeepAlive. Nothing in it takes a native collection, wires up m_ProxyWrapping, m_spWrapping and m_spCollectionObserver, and populates ObservableItems. The sibling collections for tree items, levels, groups and entity references are getting the same pair of constructors. I mirror that shape here for consistency. A primary constructor takes the collection, a ProxyWrapping delegate and an unused int that keeps its signature apart from the convenience overload. The convenience overload defaults to new PlaneTreeItemViewModel over the proxy cast to IPlaneTreeItem.

Order matters. m_ProxyWrapping has to be set before Wrap can be called. The wrapping handle comes from Module1.NewWrapping. I attach the observer with ProxyList.Follow before ProxyList.Fill, so changes made during the fill are probably not lost. Wrap just casts the IntPtr back to IObservableModelProxy* and calls the delegate. A test should check that the initial items match the native list, that later native inserts and removals show up, and that a custom wrapping is actually used.